Some names in the forms code are hard to read or simply wrong, and that slows down anyone maintaining it. When favourites are copied to a chosen folder, the chosen folder is held in a variable whose name reads like a yes/no check. The creation-date property of the MP3 file object is misspelled, and every place that fills a grid row repeats the typo. Please fix these names so the code reads correctly. The application must behave exactly as before: the same copied file names, the same grid contents and the same playlist location.

In the favourites copy handler, the user picks a folder with folderBrowserDialog. The code remembers it through Configuration.StoreLastFavFolder and then keeps the path in a local called isPath. That local is used four times. It is combined with the row's name to build theNewFile, either plain or with a zero-padded number in front. It is written into cell 2 of the row once the copy has happened. And it is passed to createM3U when checkBoxM3u is checked. Each time it means "the folder the favourites are copied into", but "isPath" reads like a boolean test. I'll rename it to targetFolder in all four places so the Path.Combine calls, the cell update and the playlist call all say what they do.

The bigger problem is the creation-date property on the MP3 file object. It is spelled Ertelldatum, while the German word is Erstelldatum. In this file it comes up when a track is sent back from the favourites to _theFileTable with the music icon and a new Guid. The same misspelling appears wherever favourites rows are built, both in the add path and in both drop branches. I'll rename the property where it is declared and fix every caller together. I prefer that to keeping the old name as an alias next to a correctly spelled one. An alias would leave the typo in use, while a plain rename makes the compiler flag any reference I miss. So the rename needs the whole project to build cleanly, not just this form.

One risk the compiler won't catch is a lookup by name string: a DataPropertyName on a grid column, reflection, or some saved settings or favourites format that records property names. That still needs a look. If such a use exists, it has to change in the same step, or saved data has to keep loading. Column positions stay as they are, because only the identifier changes. The value still sits between Groesse and Aenderungsdatum in the row arrays.

Along the same lines I'm tidying other unclear names in nearby forms. The trackbar click math uses cls, which becomes clickValue. The ID3 reset code has TitlOld, which becomes TitleOld. The loop variable rowRows in the renumbering becomes favoriteRow. The region labels that read "Datragop" are reworded to say drag and drop. None of these should change logic, so I'm keeping every expression the same apart from the name.

A check afterwards should confirm that behaviour is unchanged. Copying favourites with numbering should still produce the same padded names in the chosen folder. Cell 2 of each copied row should hold exactly that folder. The m3u should be written there when the checkbox is checked. A track moved back to the file list should still show its creation date in the same column.